PrintDialog_Load keeps a PrinterSettings object in a local variable only to read its printer name once, as the fallback when no printer is saved. This is a one-use temporary with no other purpose. Inline the temporary in that spot and leave the loaded name and behavior exactly as they are.

Right now PrintDialog_Load creates `ps`, a new PrinterSettings, and uses `ps.sPrinterName` only as the default argument to CompactNetTools.RegistryTool.LoadConfig. Nothing else uses `ps`. Like the other clean-ups of one-shot locals across the project, I want to pass `new PrinterSettings().sPrinterName` straight into the call. The PrinterSettings constructor still runs before LoadConfig is called, so any side effects stay the same. That includes its own registry read and its Load call. The comment above the call still holds, and I am deliberately not switching the fallback to a literal "Default Printer". The constructor currently returns that literal when nothing is saved, but that is a separate behavior change.

Everything after this stays as it is. The name goes into textBoxPrinter.Text and into this.PrinterSettings.PrinterName. A test should check that both hold the saved name when the registry key exists. It should also check that both hold whatever the constructor yields when the key is absent.